When the sale tare box in article editing is left with the keyboard, the value is finalized as a separate sale-tare field. Sale tare should finish editing as the article's regular tare (Tara), so the entered value reaches the right place in the edit model.

Today tBoxTaraVenta_OnExitPorTeclado checks that Controller and ModelEdicionArticulo are present, then calls FinalizarEdicionCampoArticulo with CampoEdicionArticulo.TaraVenta. The sale tare box should commit the same field the model treats as the article's tare, so I pass CampoEdicionArticulo.Tara. The null guards stay as they are. A related handler elsewhere gets a similar correction, finalizing ReferenciaExterna in place of Referencia. That suggests the CampoEdicionArticulo set is being reshaped and TaraVenta may be dropped. I still need to check whether any other code refers to TaraVenta and update it to match.

I'm keeping the one-word change over a separate sale-tare path in the model, because the box is meant to edit tare itself. I'll also update the doc comment so it doesn't name the old field. A test should pin that a keyboard exit from the sale tare box finalizes Tara. It should also confirm that nothing is called when Controller or its model is null.